When the simulator quits, the app doesn't clean up the way a manual Disconnect does. The connection object isn't disposed, the reconnect timer keeps running, the lamp buttons stay enabled, and the lamp is still treated as on. The avatar-mode value read from the simulator is also the wrong size. Quitting the simulator should leave the app in the same clean disconnected state as pressing Disconnect.

Right now simconnect_OnRecvQuit only sets simconnect to null and then closes the window if AutoConnect is on. ButtonDisconnect_Click does more. It disables bLampOn and bLampOff, stops connectionTimer, and disposes the connection while ignoring Dispose errors. The quit path skips all of that, so the UI and timer are left as if we were still connected. Rather than copy that teardown, I'll have the quit handler call ButtonDisconnect_Click(null, null). The handler probably doesn't use sender or e, but I should confirm that. Disconnect also never resets lampActive, so the lamp still counts as on after a disconnect. I'll clear it there, which covers both paths.

Separately, avatarMode in acDataStruct is declared as long. The data definition registering it probably asks for a 32-bit integer, so a 64-bit field would misread the marshalled data. I'll change it to int, though the matching AddToDataDefinition type still needs a check. A test should confirm that after a quit event simconnect is null, the timer is stopped, both lamp buttons are disabled and lampActive is false.